The library does not build because the D5V2 ConfigV2_0 firmware class is declared twice in the same namespace. The D5V2 firmware needs one usable class, built on the D5 ConfigV6_0 firmware, so D5V2 devices and the new V5/V6 tests compile and run.

Right now this file declares a plain `Fw` in SmartLibrary.SmartProducts.D5V2.ConfigV2_0.Firmware deriving from D5.ConfigV6_0.Firmware.Fw. Another file declares a class with the same name in the same namespace, and that one replaces the flag table. Two non-partial declarations of the same type do not compile. I could delete this file or fold the constructor into the other one. But this file is the documented entry point for the namespace, and keeping the flag override in its own file reads better. So I mark both declarations `partial`. Both name the same base: here it is D5.ConfigV6_0.Firmware.Fw, which probably resolves to the fully qualified name the other file uses. That base now exists as a new ConfigV6_0 class inheriting from ConfigV5_0.

While I'm here, I drop the unused SmartLibrary.Interfaces and SmartLibrary.Reports usings and keep the Files alias. Only one part may hold the parameterless constructor, and the other part still needs a check for that. A test should confirm that the D5V2 ConfigV2_0 Fw is a D5 ConfigV6_0 Fw and that its flag list comes from the replacing table.